The email selection still sets the old per-module field for the issuer id on DadosProcessar. Other modules now use one shared issuer field, and the email path has to follow so it keeps building and its records identify the issuer consistently.

In the email selection, two places group the pending lots by issuer. Each builds a DadosProcessar with TIPO_OPERACAO "EMAIL", the group key as ID_CADASTRO, and the group count as PENDENTES. Elsewhere, the issuer id on DadosProcessar is being unified under IdCadastroEmissor, replacing idCadastro, EMISSOR_ID_CADASTRO and similar names. ID_CADASTRO probably goes away with that, so this file would stop compiling, or would fill a field nothing reads anymore.

The fix is to set IdCadastroEmissor from l_Lotes.Key in both places and leave TIPO_OPERACAO and PENDENTES as they are. I considered keeping ID_CADASTRO as an alias, but that keeps the split alive. Whatever reads the email results, such as the dispatcher or the email sender, still needs a look, since it may read ID_CADASTRO. A test should check that each email group comes out with IdCadastroEmissor equal to the issuer key and PENDENTES equal to that issuer's lot count.